The pay-line guide builder in GuidePayLineController is hard to read. Its loop variables are named ii, i2 and di, so a reader cannot tell which index walks the lines and which walks the grid columns. The ask is to give them descriptive names so the cell-colouring logic can be followed at a glance. The generated guide must look and behave exactly as it does today.

Today the loop instantiates one PayLinePrefab per entry in LineManager.SlotLine. It labels each copy "LINE n" and splits that line's PositionLine on commas. It then colours the grid child named column×3 + row + 1 with the line's ColourLine, parents the copy to this transform and resets its localScale. The logic is fine. The trouble is that ii is the pay-line index, i2 is the column index into the split positions, and di is the spawned guide entry. The comment explaining the cell naming reads naturally only once the indices carry those meanings. I'll rename them to line, column and entry and keep every expression intact: the +1 on the label, the *3 + row + 1 cell arithmetic, the SetActive(true) before colouring and the SetParent before the scale reset.

I considered hoisting the repeated GetComponent<GuidePayLineDisplay>() into a local and swapping the deprecated FindChild for Find. Either one goes beyond a pure rename, so I'll leave both alone to keep this step easy to verify. The same tidy-up of cryptic names probably belongs in the slot-machine pay-line and main controllers too. A check should confirm that the guide still shows the same labels and the same coloured cells for each line, for example "0,1,2" lighting cells 1, 5 and 9.